Video frames and discovery replies come through interop truncated. FrameData.frameBuf is marshalled as text, so a binary frame stops at its first zero byte. BCASTPARAM.szMacAddr has the same fault: a MAC containing a 00 octet is cut short. Both need to arrive as their full raw bytes, zeros included, so frames decode and devices can be identified reliably.

In this namespace FrameData.frameBuf is a String marshalled as ByValTStr with SizeConst MAX_FRAME_BUF_SIZE. The marshaller therefore reads the buffer as a null-terminated string and hands back only the prefix before the first zero byte. Compressed video contains zeros constantly, so most of each frame is lost. BCASTPARAM.szMacAddr has the same problem at SizeConst 6: a raw MAC such as 00:1a:00:… arrives empty or partial. I'm switching both fields to Byte[] with ByValArray and the same SizeConst. The unmanaged size of the MAC field stays at 6 bytes, so in this ANSI case nPort and the fields after it keep their offsets. I'm not trying to escape the zeros inside the string, because any text encoding would still mangle arbitrary binary data.

The duplicate structs in the IPCDriver namespace need the same fix. So do the wifi and record-file lists, which apply ByValArray to a single struct field instead of an array. Any caller that treated frameBuf or szMacAddr as a string, for example by formatting it for display, probably needs updating and still needs a look. A test should build native memory with zero bytes at the known offsets and assert that PtrToStructure returns them intact. It should check the frame payload, a MAC with leading and interior zeros, and the 50 wifi entries and 1000 record-file entries with the right element contents.